Concurrent calls to the async local SQL session runner misbehave. The caller that opens the session disposes it as soon as its action's synchronous part returns, so any awaits inside that action run against a closed session. A caller that arrives while the session is held gets a task that only completes if some later caller happens to open a new session; if none comes, it never completes. Every call should see an open session for its whole run, one at a time, and every queued call should finish without needing later traffic.

Each Wait overload works the same way today. The caller that moves _Loading from 0 to 1 gets a session and drains _Actions, calling each queued action's Run synchronously. It then returns the task from its own action without awaiting it. The finally block therefore disposes the session and clears the flag as soon as the action returns its task, not when that task finishes. Anything the action does after its first real await touches a disposed session. Inside Run, queued actions are made to finish by blocking on the task with GetAwaiter().GetResult(), which is sync-over-async on whatever thread the holder runs.

Callers that lose the compare-exchange enqueue a SessionAction and return its Result. That task completes only when some later caller wins the flag and drains the queue. If traffic stops after the burst, the queued callers never complete. The doc comments describe exactly this "queued for the next session opened" behaviour, and that is the part I want to change.

My plan is to make every Wait overload async and await the action before the finally block disposes the session. I'll also change SessionActionBase.Run to return a Task and have each implementation await its delegate instead of blocking. The drain loop then awaits each queued action in turn, so one action has the session to itself until its task ends. I could keep the synchronous returns and wrap the action's task in a continuation that disposes the session. But the queued actions would still block, and the hang for queued callers would remain, so moving to async throughout is simpler and clearer. With async methods, a synchronous throw from the action becomes a faulted task on its own, so the try/catch with Task.FromException and ValueTask.FromException can go.

To fix the hang, I'll add a private RunQueued helper. While _Actions is not empty and the flag can be taken, it opens a session, drains the queue with awaits, disposes the session and releases the flag, then loops again. The holder calls it from its finally block after releasing the flag. A queued caller calls it right after enqueuing and before awaiting its own Result.

The race I need to cover is an action enqueued just as the holder releases. The holder releases the flag and only then checks the queue. The queuer enqueues and only then tries the flag. Because of that ordering, at least one of them sees both the item and a free flag, so nothing is stranded. If RunQueued loses the flag to another drainer, that is fine, because the winner rechecks the queue after it releases. Queued actions still catch their own exceptions and fault their own Result, so one failure does not stop the drain. If the holder's action throws, RunQueued still runs in the finally block before the exception reaches the caller. The ValueTask overloads follow the same pattern, and Run on the ValueTask-backed actions has to become async Task too.

A test should start many concurrent Wait calls that each await inside the action. It should assert that no two run at once, that the session is still usable after each await, and that every returned task completes, including ones queued while another call held the session, with no further callers afterwards. It is also worth checking that a throwing action faults only its own caller's task and that queued actions after it still run.